The beta-reading view model no longer reads as one vocabulary. Its parts name question scopes differently: target story, specific level, everyone, place. The template scope is called plain "chapter", although it means the chapter feedback level. The scope enums are settling on three names: whole story, a level, or a target. The template scope should say chapter level. The code that resolves, falls back and checks vanished questions must follow these names and build again. The retention reading also hands the view only a tooltip string. It should carry an actual trend chart the page can render.

The partial that resolves sheet question scopes still compares question.Scope against BetaReaderQuestionScope.TargetStory and SpecificLevel. The partial that builds the vanished-question note compares against Everyone and Place. These are the same enum seen through two old vocabularies. The enum is being unified to WholeStory, Level and Target, so every comparison has to move to the new member. That covers ResolveSheetQuestionScope, the candidate.Kind check in ResolveTemplateScope, and VanishedQuestionNote. The comments in VanishedQuestionNote talk about "Everyone" and "a Place question", so I update them to whole story and Target. BetaQuestionTemplateScope.Chapter becomes ChapterLevel. It shows up twice: in the ResolveTemplateScope switch, and in the filter that collects fallbackIds, which are the chapter-scoped template questions that fell back to WholeStory because no chapter level is in the sheet. The name makes clear the template scope points at a feedback level, not a specific chapter.

I rename members and nothing else. I leave the matching rules alone. A target is still matched by id alone. A level is still matched on an empty TargetId plus the ScopeLevelKey, so a level scope can never be mistaken for a target. The chapter lookup still falls back to BetaReaderQuestionScopeVm.WholeStory, and the fallback-id filter still uses ReferenceEquals against that same instance. Mixing an ordinal swap into the rename would be risky, so I keep the edit to names. Persisted data could matter if scopes are serialized by name. That needs a look at the storage layer before I rely on the rename being harmless.

BuildRetentionChart currently returns a string, which gets stored as chartTooltip and passed to BetaRetentionReadingVm. I want the reading to carry a BetaTrendChartViewModel built from the group curves, positions, level key and retention markers. The record's second parameter changes type to match. The view that binds to it probably needs updating too. In the sheet timeline picker call, the addMainline argument becomes hasBaseEntry. I drop the Services using that the other partial no longer needs.

Tests should pin down a few things. A Target question whose id is present resolves to its target, and one whose id is absent gets the "no longer in this story" note. A Level question resolves only against a level scope with an empty target id. A WholeStory question never gets a note. A ChapterLevel template question lands in fallbackIds only when no level named like the chapter scope exists. For retention, the reading should expose a non-null chart whose markers match the stops. The first stop becomes the lead row and the rest become the trailing rows.